Several files in the winhttp namespace still declare using-aliases for BoolParameter, UInt32Parameter and Win32Library, although nothing in those files appears to use them. The leftover aliases clutter the headers and may trigger unused-directive warnings. Remove them, leaving behavior unchanged.

In this file the header aliases a long list of jniwrapper types: Function, IntBool, Library, Pointer, Str, UInt32, WideString, LastError, and also BoolParameter, UInt32Parameter and Win32Library. These last three look like leftovers from an earlier shape of the code, and nothing in the body probably references them any more. I still need to search each file for those names, including in doc comments and in fully qualified uses, before I drop them. The sibling classes in the same namespace carry some of the same stale aliases, so I'll sweep them together.

I'm deleting just those alias lines and not reorganizing or trimming the rest of the header, because the remaining aliases are very likely still in use and touching them would widen the change for no gain. No test can observe this. The check is that the project still compiles cleanly with no unresolved-name errors and that the existing winhttp tests keep passing.